Two editing problems in the project views. When a user types into the blank "new row" at the bottom of the custom fields grid, the new field can be lost on save. Also, the project properties grid goes stale when the project changes through another view. Both should keep the UI and the saved project in sync, so typed data is never dropped and the properties grid shows current values.

In CustomFieldsView, Store() runs on CellValueChanged and on the RowsRemoved handler, but not when the user creates a row by typing into the placeholder new row. The timing of the value commit against the row leaving its "new" state probably means Store() either misses the row or never sees it. I will also call Store() from UserAddedRow. Store() rebuilds from the grid anyway, so an extra call should be harmless. The integration test should select the new row's first cell, call BeginEdit, set EditingControl.Text to "typed", and call EndEdit. After saving and reloading, CustomFields[1].Name should equal "typed", next to the existing value, comments, header and slice checks.

ProjectPropertiesView never overrides ProjectChanged, so edits from other views are not reflected until the selection rebinds. Calling Grid.Refresh() there fixes that. The grid's own PropertyValueChanged handler calls Project.OnChanged(), which probably comes back into ProjectChanged, and refreshing mid-edit could disturb the grid. Rather than unhooking events, a simple _editing flag set around that call skips the self-triggered refresh.